The battle view fails to build because its cost-return check still compares a character's previous state against `NON`, an outdated `eStateType` member name. It should use the current name so the build succeeds and the cost-return effect keeps its existing trigger conditions.

In the loop over `BattleDispState.s_Chara_State`, `SetDisp_CostReturn(ii)` fires only when three conditions hold. The current `m_Chara_StateType` must be `IsReturn`. `m_Chara_StateType_Old` must not be `IsReturn`. And the old state must not be the empty initial state. That last test names `eStateType.NON`, which probably no longer resolves now that the empty member is `None`. The same kind of alignment is happening elsewhere, for example `DataReferenceAssetBundle.eResult.None` and `ParamWeapon.KIND`. I only need to swap the member name. The condition keeps its exact shape, so I am not adding an alias and not changing the state type itself.

A test should show three cases. Moving from some non-`None`, non-`IsReturn` state into `IsReturn` plays the effect once. A character whose old state is `None` and who starts out in `IsReturn` plays nothing. Staying in `IsReturn` across frames does not play it again. The comment above the check still says "NON", so I may update its wording to match.